The text pad tests include a waveform-name case that copies MainWindow's parsing inline rather than calling any toolbox or model routine. It checks .NET's Enum.TryParse and title-casing, not our code, so it can pass while MainWindow's own reading changes. The suite should only hold checks of calls MainWindow actually relies on, with a summary that lists them accurately.

WaveformName_ParsesByTitleCase builds its own call: it title-cases the lowered text with CultureInfo.CurrentCulture and hands it to System.Enum.TryParse into a WaveFormEnum that starts at 0. Nothing in it goes through a project routine. Its "sawtooth" row expecting WaveFormEnum.Auto also rests on two things outside our code: that Auto is probably the enum's zero value, and that TryParse writes the default on failure. That is a copy of MainWindow's logic, and it can drift without the test noticing. The other tests here (kHzMhzToHz, myVal, myTrim, TypeToString/StringToType) do call shared code, so they stay.

I am dropping the theory rather than rewriting it, because there is no shared parse routine to call. The only use of System.Globalization in this file is that CultureInfo call, so the Imports goes too. The class summary lists WaveFormEnum among the calls MainWindow makes, so that mention comes out as well. The remaining FrequencyLine and later theories stay as they are. Nothing new needs pinning.